The host registers only a few hand-built scenes, so game rooms cannot be loaded at all. Every room the game loads by name should be loadable. Each should come up with GameManager alongside the room's own script, the camera colour effect, and GameManager's spawned prefabs filled in. Without this, no room can start for play or testing.

Right now the static setup registers a handful of entries, like the options menu with its dropdowns, through Scene(...), and Build turns an entry into a root object running its setups. No room is registered. When the scripts load something like "Map_Library_1", nothing matches. Listing the rooms by hand would drift as rooms are added. So I'll reflect over the assembly that holds SceneBase and register every subclass, through one helper that adds GameManager and the room type, puts CameraFilterPack_Film_ColorPerfection on the camera, and runs a GameManager setup from the new Prefabs helper.

The scene name must match what the scripts ask for. The rule is "Map_" plus the class name, but two classes break it. Library1 loads "Map_Library_1" and BathRoom loads "Map_Bathroom", so the name mapping handles those two explicitly. "Map_WC" has no class of its own, so I register it with plain SceneBase. Placeholders also needs to fill prefab fields and looked-up components for GameManager to spawn cleanly. A test should load each registered room name, including the two special cases and Map_WC, and check that GameManager's prefabs are set.